The main workbench form is hard to read and maintain. Many locals and parameters carry meaningless names like flag1, str, list1, kind2–kind4, strArray, objArray and info, where info actually holds an APK path. A few methods are also written in a roundabout way, such as routing a constant through a throwaway local and temporary button aliases, or copying a string into a pointless local before passing it on. I want these places renamed and simplified so the intent is obvious, with no change at all to what the application does at runtime.

The form's startup code builds the skin menu from the files returned by Directory.GetFiles("Skin", "*.she"). A bool named flag1 tracks whether a saved skin has already been applied, and each path is called str. LoadRecentApks also uses str for each path. LoadLanguages builds an extension filter in list1. The icon-index setup loops over several FileKind arrays with kind, kind2, kind3 and kind4. None of these names says what the value is. The worst case is AddRecentApk and OpenApk, whose parameter is called info while it actually holds a file path. The method also creates an ApkInfo from that path, so two different "info" ideas sit next to each other.

I will give each local a name that matches its role: skinApplied and skinFile, apkPath, extensions, latestVersion (the ref value from UpdateService.CheckForUpdate), anyExpanded in InOutPanel_DoubleClick, files for the dropped-data array, and controls for the state array in RecycleProject. The sequential FileKind loops can all use kind, because each foreach variable lives only in its own loop. The first loop's variable is already kind, and its scope ends before the next loop starts, so reusing the name is legal C#.

DisableProjectActions and EnableProjectActions currently copy openProjectButton and compileButton into locals. They assign a bool inside the argument to SetReplaceEnabled and then chain that bool into the Enabled properties. The result is just false or true everywhere. I'll pass the literal directly and assign this.openProjectButton.Enabled = this.compileButton.Enabled = the same literal. The order matches the current code, with SetReplaceEnabled called first and the buttons set after, in case SetReplaceEnabled has side effects that depend on it. Similarly, OpenApk_Click copies fileName into a local named info, and the recent-APK click handler copies tmi.Text into fileName. Both copies can go, and the value can be passed straight through.

I considered broader cleanup, such as collapsing the four FileKind loops into one table or reworking the recent-APK context class. I'm keeping this strictly to naming and removing redundant locals so the behaviour is easy to verify. Evaluation order stays the same in every spot I touch. The skin condition still checks the flag first, then SkinEnabled, then compares the path to GetSkinName(). The dropped-data check still tests Length before indexing [0]. AddRecentApk keeps its default parameters add = true and append = false, and callers pass arguments by position, so renaming the parameter can't break them. I should still check that nothing calls it with a named argument info:, which would fail to compile.

The same naming pass applies elsewhere in the project. Parameters named e that are really a DocumentFile or ApkInfo become file or apkInfo, which ties in with ApkBadgingParser.ParseApkInfo being called from OpenApk. A few redundant casts and ToString calls go too. Any switch from one member to another, such as reading an encoding item's value through a different property, needs checking that the new member returns the same thing.

There's no new behaviour to test, so what matters is that behaviour doesn't move. A build must succeed. Opening an APK from the dialog, from the recent list and by drag-and-drop should still reach OpenApk with the same path and add or refresh the recent entry the same way. The saved skin should be applied exactly once at startup. Loading a project should still enable the open and compile buttons and the search pane's replace option, and disabling should turn them all off.